On Mono, after the user opens the print preview and closes it, a later print from the same document does not reach the printer. Printing after a preview should work the same as it does on .NET, where previewing does not spoil the next real print.

In the preview branch, PrintDocument1 is attached to PrintPreviewDialog1, L_W.ZumenID is reset to 1, the dialog is sized from gIni, and ShowDialog runs. Under .NET the preview puts a preview controller on the document only while it builds the pages, then restores the document's own controller. Mono's preview leaves its preview controller in PrintDocument1.PrintController. Any later Print call therefore keeps rendering into preview pages instead of sending them to the printer.

The fix is to read PrintDocument1.PrintController before handing the document to the dialog and to put it back after ShowDialog returns. On .NET this assignment writes back the controller that is already there, so nothing changes. I am not creating a fresh StandardPrintController, because that would discard any controller the document was given elsewhere. A test should preview, then print, and check that the controller is the one from before the preview.